Several dependent fields in the parent-info form stop reacting to the occupation selection outside the life-insurance, non-bAV case. The "Sonstiges" free text, the "SelbststaendigSeit" date and the additional condition for status 14 never show, hide or become mandatory as they should. The beneficial-owner field also preselects "VN" even when that option is not in its list. And the TG6/TA6 block fails with an error when there is no person partner. All three should behave correctly, so users get the right fields and the form no longer breaks.

The conditions in this part of the parent-info setup all refer to the field key "Berufsstand": the rule that makes the "Sonstiges" free text visible and mandatory for Sonstiges_99, the visibility and optionality rule for "SelbststaendigSeit" with its alternatives 04, 53, 54, 05 and 12, and the entry for UnbeschaeftigerNicht_14 added to bedingungsliste when hatzusaetzlicheBe is set. The existing comment says this outright: the free-text rule keys on "Berufsstand" and so has no effect while the selection uses "StellungBeruf". From that, I take it that the occupation field is keyed "Berufsstand" only when istleben is true and istbav is false, and "StellungBeruf" otherwise. In every other case the rules watch a key that does not exist on the form, so they never fire.

The fix is to have each of these rules use the same key as the selection, with the same condition, istleben && !istbav ? "Berufsstand" : "StellungBeruf". I could change the selection so it always uses "Berufsstand", but other code probably depends on "StellungBeruf" as the stored key or for reading the value back, so it is less risky to change only the rule side. A local variable holding the key would read better than repeating the ternary. I still need to check that the expression matches the selection's condition exactly. If the two drift apart, the bug comes back quietly. The comments should then say the rule keys on the same Schluessel as the selection rather than describe the mismatch.

The beneficial-owner field is currently added with a fixed default of "VN". When berechtigteListe does not contain an entry with Schluessel "VN", the field starts with a value that is not among its options. I will pass "VN" only if berechtigteListe.Any(e => e.Schluessel == "VN"), and null otherwise, so no value is preselected. I still need to check that AddTo accepts null there and treats it as having no default, rather than falling back to something else.

In the istleben block, the lambda compares vp.PartnerID with person.PartnerID without checking person first. The existing comment admits this block assumes a person partner whenever a health product carries TA6, TS6, TG6, PEG or SG1. When person is null and a matching product exists, the lambda throws. Putting person != null at the start of the condition short-circuits before the lambda runs. The TG6 section simply does not apply when there is no person, which fits its meaning, since it is about a specific insured person.

Other edge cases: the free-text rule is added whether or not Berufstaetigkeit is set, so it has to key correctly in every product case. The SelbststaendigSeit rule is still only built when hatPflegeversicherung is false. This change leaves that logic alone and only corrects the key. Mixed enum sources, BT_EnumStellungImBerufBasis and BT_EnumStellungImBerufErweitert, stay as they are.

Tests should cover both key modes. For a non-life or bAV case, choosing Sonstiges_99 under "StellungBeruf" should show the free text and make it mandatory. Choosing 04, 53, 54, 05 or 12 without long-term care insurance should show the date and make it optional. The same checks should pass for life non-bAV under "Berufsstand". There should also be a test where berechtigteListe lacks "VN" and the field starts empty, and one where person is null while a health product carries TG6, which should run without an exception and add no TG6 expander.